The AI sample room tests drag a tile onto the plan by hand. They clear the hovered object, press and release the mouse themselves, and point the drag at the tile's object instead of going through the usual person-like input. The tests should open the menu and drag the sample the way a user would: pressed where the tile shows and released on the plan point. That way they exercise the real pointer path.

Right now the AIRoomMoreTests helper clicks the "AI sample rooms" entry through UIPointer. For the drag it sets UIPointer.Over to null, calls InputState.PressMouse(0), calls UIPointer.Drag with the tile's gameObject plus a start and an end point, then calls InputState.ReleaseMouse(0). Because the drag is handed the tile object, it never has to prove that pressing at that screen point actually hits the tile. I want Person.Click for the menu entry and Person.Drag from Person.ScreenPoint(tile.gameObject) to the plan point. The end point stays as it is: the plan point itself in 3D, H15Steps.ScreenOf(planPoint) otherwise. The StandIn using is no longer needed.

The sibling AIRoomTests file gets the same rewrite. A press-based drag only works if the tile is on screen where it can be hit. The layout setup in ProgramStart probably needs the AIRoomPanel placed in the product list's spot, with its tiles in the upper half, so that point lands on the tile. The tests should still require that addRoomDto is set within 300 frames after the drop, and the confirm step stays the same.